The defect log has several everyday faults. After zooming a snapshot and zooming back, the snapshot box, its panel, the image count, the image buttons and the remarks box stay where zoom put them. The drawing tool bar stays on the main window after the defect log is closed. Right-clicking or pasting with an empty clipboard can crash. An image pasted onto a new defect is saved in the wrong folder. Typing a remark with no image shown fails. After the defect list is refilled, the form is not reset to a new defect. Each should just work.

Today mniZoom_Click moves gbSnapshot onto gbDefectLog's position and size to show the image large. On the way back, and in the other routine that leaves the zoomed or drawing view, it only resets picSnapshot to 512 by 360 and Panel1 to 520 by 368. Nothing puts gbSnapshot, lblNoOfImages, pnImgOperations or txtImageRemarks back where they were. I could hard-code the designer coordinates the way the picture sizes already are, but that breaks silently whenever the layout is edited. Instead, just before zooming I record the Bounds of gbSnapshot, Panel1, lblNoOfImages, pnImgOperations and txtImageRemarks in a Hashtable keyed by control. Both restore paths then write them back. The restore runs after the fixed Panel1 size, so Panel1 ends up with its recorded bounds. If nothing was ever zoomed, the table is empty and the loop does nothing.

Every clipboard check calls Clipboard.GetDataObject.GetFormats(True) directly. GetDataObject can return Nothing, so the context-menu paste, the Ctrl+V handler and both right-click handlers on the picture throw a NullReferenceException. I want the same guard in all four places: check that GetDataObject IsNot Nothing, short-circuit with AndAlso, then test that the format count is not zero. This also drops the odd Convert.ToBoolean wrapping. The four checks stay written the same way, so they are easy to keep in step.

When an image is pasted, updateImage is handed Application.StartupPath\project\defect\. For an unsaved defect, the combo text is "(New Defect)", so the file lands in a project folder named after the placeholder. Meanwhile txtImageRemarks_Validating always writes under Temp\defect\. For "(New Defect)" the paste should use Temp as well, and saved defects keep the project path. Separately, the Validating handler is called with Nothing arguments from many places and saves the shown image whenever a remark exists. With no image there is nothing to save, so it should return at once, and the typed text waits for the next image. The doc comment needs one sentence saying so.

The defect-id fill sets blnFormLoaded only at its end. That flag is what makes cmbDefectId_SelectedIndexChanged return early during the first fill, so after that fill "(New Defect)" is selected but the form is never cleared. Calling the handler once, right after the flag is set, resets the form through the same code a user's selection would run. The Closed handler clears local copies and drops p_frmDefectLog but leaves p_frmMain.tlbDrawings visible, so it should also hide that bar.

Beyond this form, DefectLog's image saving and the attachments code are being touched too: saves through a FileStream, file names taken with IO.Path.GetFileName, and a rewritten delete of 'New' file rows. I will keep the calls from this form consistent with those. I still need to look at whether any other caller builds an image path with "(New Defect)" under the project folder.

A test driven through the UI, logging in as Admin so the defect log opens, should pin down several things. Zooming in and out returns those five controls to their exact earlier bounds. Closing the log hides tlbDrawings. Right-click and Ctrl+V with an empty clipboard raise nothing. Pasting onto "(New Defect)" writes under Temp\(New Defect)\. Validating remarks with no image writes no file and does not fail. After the list is refilled, the form shows a reset new defect.